Two problems show up at the card table. When two scoring tricks land close together, the second one arrives while the first "+N" is still animating, and its points get counted again, so the displayed score ends up too high. The score should reach the server's value exactly once. Separately, when I cannot follow a led pair with a pair and my partner is winning the trick, the play hint should give my partner as many point cards as were led.

In UIRoom, when a higher score arrives, the code computes the amount to animate as score minus int.Parse(lab_score.text). The label only catches up once the "+N" animation finishes, so a second score message arriving mid-animation measures against a stale value. For 10 then 25, it animates +25 on top of the pending +10. I will measure against curFen instead, because it already includes any animation still running. That makes curFen and the label agree only if the label starts from curFen, so on reconnect I set lab_score.text from body.room.curFen. I also move setVSPlay to after friendUid is resolved, since it probably depends on knowing the partner. The test sends 60_08 messages with scores 10 and 25 under Server.Gate. It then waits until lab_addFen is hidden and lab_score reads "25".

For the hint, UIGameAI.getTiShi already follows a led pair or tractor with whole pairs of that suit. The case left is holding no pair in the led suit while the partner is currently winning. Then the hint should feed that partner point cards, as many as were led. Setting friendUid to getCurBigerUid() simulates a winning partner. With 103, 105, 110 and 113 in suit 1 against a led 104 pair, the expected hint is 113 then 110, so the higher-value point cards are preferred over the 5. The hint logic itself needs the matching change.